Several identifiers in the Windows client are misspelled. Examples are the call view's connected handler, `OnConncted`, plus `CloseMeunAnimated`, `isSucces`, `NetworkRecachable`, `OnSubscripionStateChanged` and `LinphoneServiceOnRegistrationStartSucceded`. The typos make the code harder to search and read, and they invite further misspellings. Every one should be spelled correctly, and nothing about the app's behaviour should change.

In this view the handler that runs when a call connects is named `OnConncted`. It is used in three places. The visibility-change path calls it directly, just before `OnStreamsRunning`, once the view is visible and `ctrlCall.CallModel` is set. `SubscribeForCallsEvents` attaches it to `callsModel.OnCallConnected`, and `UnsubscribeFromCallsEvents` detaches it. Renaming it to `OnConnected` means updating all three sites together. A subscription and its unsubscription must name the same method, or the handler is never detached. The method is private, so nothing outside this class should refer to it. The event name `OnCallConnected` is spelled correctly already and stays as it is.

The same cleanup covers other files. `NetworkRecachable` becomes `NetworkReachable`, and it is a public property, so every reader of it across the project needs checking. `OnSubscripionStateChanged` is internal and has a caller in the services layer. The `isSucces` constructor parameters are also renamed. Any caller passing them by name would break, so a search for named arguments is probably worthwhile. A `git grep` for each old spelling should come back empty before I finish. No behaviour changes, so there is no new test to write. The right check is that the solution builds and the existing call connect and stream-start flows still work.